Across the generated wrapper code, converter calls are wrapped in casts to the type the converter already returns. Examples are `(System.String)GenericMarshaler.ToString(...)`, `(System.IO.Stream)WrpStream.ToProtoStream(...)` and `(System.Drawing.Color)GenericMarshaler.ToStcInstance<System.Drawing.Color>(...)`. These casts add noise and compiler/analyzer warnings for no benefit. They should go, and behaviour must stay exactly the same.

The FromRgb wrapper casts the result of `GenericMarshaler.ToStcInstance<global::System.Drawing.Color>(iarg_0)` to `System.Drawing.Color`. The type argument suggests the method already returns that type. The Parse wrapper casts the result of `GenericMarshaler.ToString(iarg_0)` to `System.String`. The same pattern appears in the PKCS1, PKCS7Detached, annotation, logical structure and comparison wrappers. There the `ToString`, `ToProtoStream` and `DrawingMarshaler.ToColor` results are cast to `string`, `Stream` or `Color`. If the declared return types match, these casts are identity conversions, and dropping them changes nothing at runtime.

I will remove only the casts on converter results whose return type I can confirm matches. I will keep the downcasts on `ToObjInstance`, which returns a broader type, and the `(Aspose.Pdf.Color)` cast on `Parse`'s result, since I am not confirming that signature here. I will also keep the int-to-enum casts such as `(Aspose.Pdf.DigestHashAlgorithm)iarg_1`, which are real conversions. Before deleting each cast, I need to check that the converter's signature really returns the target type. If it returned `object` or a base type, the code would stop compiling, or overload resolution could shift. A build plus the existing wrapper tests should confirm the same overloads are chosen and that string, stream and color arguments still arrive unchanged.